A player who owns Boulder can reach the Morbots boss, but its dig hazard does not have a minigame. Only the volcano, wildfire and avalanche digs are built. The Morbots dig, with its patrol, should load and play through its outro like the other digs, so the boss can be completed.

Today the scene setup registers the Boulder prefab and then gives MinigameBuild the DigPrefab keys VOLCANO_DIG, WILDFIRE_DIG and AVALANCHE_DIG, all built by DigPrefab.Build. The comment there says outright that the Morbots dig is left out because it needs its patrol. That dig has extra actors: Heatwave spraying, Chase patrolling with a searchlight, a hovering helicopter, and a water-filling outro. Its controller also has fields the plain dig controller does not have.

I could add "MORBOTS_DIG" to Keys and branch inside DigPrefab.Build, but that would clutter the shared builder. I'd rather put it in its own builder that registers itself. It can reuse DigPrefab's TILE_PATH and BOULDER_PATH so the grid and Boulder stay identical. Then the setup only needs one Register call after the existing ones, and the Keys comment should point to where the Morbots dig now lives. A test should start from a first-boss save, enter the dig, and check that tiles get dug. It should also check that the outro returns to the hazard map with the dig completed and that no exception is logged.